The hitbox code in DrawLines reads misleadingly. The list of colliders that have already taken damage during an attack is named as if it held targets still to hit. A comment says "which way we face", but the code actually checks which side of the hitbox the target is on. The attacker's MovePlayer is looked up again every time a hit lands. I want names and comments that match what the code does, and the attacker resolved once, so the hit logic is easy to follow. Hit behaviour must not change.

DrawLines keeps a List<Collider2D> called enemyCollsToHit. Both the cast path and the trigger path add a collider to it just before calling DamagePlayer, and skip any collider already in it. ClearEnemyList empties it between attacks. So the list records colliders that have been hit, and the current name suggests the opposite. I am renaming it to enemyCollsHit everywhere it appears: the field, ClearEnemyList, and both Contains/Add checks. The once-per-attack rule stays exactly as it is. In DamagePlayer, isOnLeft is decided by where the target sits relative to the hitbox, not by our facing, so the comment should describe the target's side.

DamagePlayer also declares a local MovePlayer playerMove from GetComponentInParent on every hit, right before it calls knockScript.DoHitStun. I am dropping that local so the call uses a single playerMove reference held by the class. HitBoxKnockBack already works this way, with a playerMove field, and I am removing its shadowing locals in the same pass. In DrawLines I need to confirm a playerMove field exists and is assigned early, probably in Start, before any collision can reach DamagePlayer. DoHitStun reads playerWhoHit.KnockBack.StarfishBuffDamage without a null check, so a null attacker would throw there. Related renames elsewhere, such as MovePlayer.Damage becoming KnockBack, mean every call site has to compile against the new names.

A test should check three things. A single attack damages a given collider only once, however many frames it overlaps. Calling ClearEnemyList lets that collider be hit again. DoHitStun receives the correct isOnLeft value and the attacking player's MovePlayer, so knockback direction and starfish buff damage are unchanged.